The level-start and mission-check logic in the game manager keeps the current level number, read from the saved "level" preference, in a field typed as a plain object. Every check then has to go through object.Equals against a literal, and every save has to convert the value back to an int. The code is hard to read, and it is easy to break by accident, for example by comparing against a value of another numeric type. Please store the level as an integer and compare it directly. How levels 0 to 9 play, and what happens for out-of-range levels, must not change.

Right now `mission_Status` is declared as `object`. In the startup method it gets the result of `PlayerPrefs.GetInt("level")`, so what it really holds is a boxed int. The setup code and the per-frame completion code both branch on it with `object.Equals(mission_Status, N)` for N from 0 to 9. On completion, each branch calls `setPlayerprefValue(Convert.ToInt32(mission_Status))` to turn it back into an int. Because both sides are boxed ints, this all works. But it relies on the literal being an int. A `0L` or `0f` written into one of those checks would quietly never match, and the mission would simply not start. The comment above the assignment spends half its length explaining that boxing subtlety.

The cause is only the field's type. Nothing ever stores a non-integer in it, so the object type buys nothing. It costs a box on assignment, an unbox through `Convert` on every save, and comparisons that the compiler can't type-check. Declaring the field as `int` lets each comparison become a plain `mission_Status == N`. It also lets the value go straight into `setPlayerprefValue`, which already takes an int given the conversion done today. `Debug.Log(mission_Status)` accepts an int as well.

The repeated if/else-if chain on one integer does suggest a switch, or even a table of completion times and checkpoint/pickup pairs indexed by level. I'm not doing that now. Those restructurings change the shape of two long blocks, and reviewing them for equivalence is much harder than checking a type change. The branch bodies differ in small ways: the bus position for levels 1, 3 and 5, the completion times, and the checkpoint and pickup counts. A straight substitution keeps every body exactly as it is. A table-driven rewrite can come later, on top of typed comparisons.

The edge cases carry over unchanged. A level outside 0 to 9 matches no branch, so no mission or instruction is activated and `instrution` stays true, the same as with `object.Equals`. I'll shorten the comment to say just that and drop the boxing explanation. If the "level" key was never saved, `GetInt` probably returns 0, and level 0 runs either way. Negative values fall through, as they do today. Since I'm changing the field's type, I still need to search the rest of the class for other uses of `mission_Status`: any other `object.Equals`, cast or `Convert` call on it should become a plain int operation. The field has no access modifier, so it's probably private and no other class depends on its type, but I'll confirm that.

Alongside this, the win screen's touch handling has a similar bit of clutter. It casts `touch.position` to `Vector3` before each `HitTest` call on the replay, next and home buttons. The Vector2-to-Vector3 conversion is implicit, so those casts can go without changing what gets hit-tested.

A test should pin down, for each level from 0 to 9, that the matching entry in `missions` is activated, that `completionTime` is set to the same value as before, and that the bus is repositioned only for levels 1, 3 and 5. It should also check that meeting that level's checkpoint and pickup counts before time runs out calls `setPlayerprefValue` with the same level number. Another case should check that a stored level of 10 or -1 leaves every mission inactive and `instrution` true.